Each test project that launches the built program does it its own way. Some borrow the HostingWeb.Tests Program helper, others keep their own process class or their own free-port code. Tests should share one way to start the program and reach its ports, so runs stay consistent and isolated.

This test writes an old Remote_2000-01-01.log into its folder, picks a free port through HostingWeb.Tests' Program.FreePort, and starts the program with that URL. It turns on HTTP logging pointed back at the same URL and passes the remote log path. It depends on another test project's namespace only to get that launcher. Other projects repeat the work: the DNS tests keep their own FreeUdpPort and FreeTcpPort, the Asp fixture uses a BackEndProcess and wires in ports for the message bus and DNS, and the bus Node has its own FreePort. I am moving everything onto one shared RunningProgram launcher.

Here the change is small. I drop the HostingWeb.Tests using and call RunningProgram.FreePort and RunningProgram.Start. I still pass the URL myself, because the HTTP logging address has to match the URL the server listens on. The test should still show that the cleanup task deletes the 90-day-old file and that the listening line arrives as a remote log entry. I need to check that RunningProgram is visible to this project, probably through a shared source or project reference.